The slot machine cabinets in the gambling den are placed in the world, but nobody can play them. Walking up to one does nothing, so the den has no slots at all. I want each cabinet to be playable. Standing next to one should show a "Press E to play" prompt with the machine's readable name. The player sits down, sets a bet of one to five times the minimum stake, and spins three reels. The reels should stop one after another, and the player is paid in chips from that machine's prize table. Pressing E again leaves the machine.

Right now the per-frame tick handles the other den games, such as the betting flow that ends by setting Placebet. Nothing in it looks at the slot cabinets. The project already has most of the slot pieces: the SlotLocH list of SlotsClass entries with their props and model names, ConvertSlotHashNametoActualName for the display name, GetClosest and GetLandedOn for reel stops, and CalcualteSlotWin for the payout. What is missing is the interaction loop that ties them to the player, so I am adding that loop to the tick.

I am modelling it as two states keyed on Playing_SlotMachine. When the player is not playing, I loop over SlotLocH and show the help text if the player is within 1.5 units of a cabinet. On Context I record the machine in CurrentSlotClass and CurrentSlotMachine, set MinStartBet to 100, reset BetSlot, and create three reel props from the machine's name plus "_reels". Each prop sits at an offset from the cabinet and takes the cabinet's heading. The same Context press cannot also trigger the exit, because the playing branch does not run on the frame the flag is set.

While seated, I draw the bet and the chip count centred near the top of the screen with UIResText. That needs System.Drawing for Point, Color and SizeF. Before a spin, Handbrake raises the bet by MinStartBet, but only while BetSlot is below five times the minimum, so the cap holds. Sprint jumps straight to the maximum. PhoneSelect deducts the bet once and sets SlotMultiplier to BetSlot divided by MinStartBet. It then picks each reel's resting angle by passing a random whole number from -180 to 180 through GetClosest, so every result is a real stop. Because these keys are only read while SpinnedReels is false, pressing PhoneSelect again mid-spin cannot charge the player twice.

For the animation I considered timers or coroutines. A frame counter fits this tick-based script better. SlotMachineStage counts up, and every reel that has not finished keeps turning through SetStage. Reel A snaps to its stop at 60 frames, B at 90 and C at 120, which gives the familiar left-to-right stop. When all three are finished, I look up the symbols with GetLandedOn and add CalcualteSlotWin's result to Chips_Amount. I also post a notification listing the three symbols and the win, then clear SpinnedReels so the player can bet again. Pressing Context while seated deletes all three reel props and clears both flags, so nothing is left behind in the world.

One thing needs a look outside this file. GetLandedOn returns symbol strings that must match the prize table exactly. Some of the machine stop tables spell the melon token as "WateMelon" or "Watermelon", while the prize tables use "WaterMelon", so those machines would never pay on that symbol. I am normalising those spellings to "WaterMelon" in the reel tables as well.

The tests should walk to the first cabinet and check the "Angel and the Knights" prompt and that exactly three reel props exist. One Handbrake press should make the bet 200. A spin should deduct it once, even if PhoneSelect is pressed a second time. After 130 frames the test should check that reel C rests at its chosen angle, that the chips went up by the computed prize, and that there is one notification naming the symbols. Leaving should remove every reel prop. A second cabinet spun at maximum via Sprint should give a multiplier of 5 and deduct 500. Separate cases should pin GetClosest's snapping without wrap-around, GetLandedOn's five-degree window including the melon spellings, and a few prize table results.